Two arrange tools need to handle more cases. Swapping shapes with the text-only option should move only the texts: each shape's text goes to the next shape from left to right, and the last shape's text goes to the first. The shapes keep their places and their z-order. Same height should count a shape turned a quarter (90 or 270 degrees) by its width, because that is what the user sees as its height. This applies both when reading the first shape and when sizing the others. Otherwise the results look wrong on the slide.

The swap tool already takes a SwapShapesPositionsType. The TextOnly case has to be settled and pinned down. I need to check how the current code orders and swaps for that type. My guess is it either swaps positions like the other modes or does nothing useful for text. What users expect is a rotation of the texts through the shapes, sorted by Left. The shapes themselves must stay where they are. So I order the selection by left edge and read all texts up front. Then shape i gets the text of shape i-1, and the first shape gets the last shape's text. Reading first matters, because writing in place would overwrite a text before it is moved on.

For the test, I create the boxes out of order: One at 100, Three at 500, Two at 300. This makes sure the sort is by position and not by creation order. The expected texts are then Three, One, Two on a, b, c. The slide's ShapeList must still read a, c, b, and a.Left must still be 100. That proves a did not move and no shape was restacked.

For same height, the width and height of a shape turned 90 or 270 degrees swap on screen. The source box is 120 by 40 at 90 degrees, so its visible height is 120. A plain 50 by 50 box should end up 50 by 120. A box at 270 should get the 120 on its Width and end up 120 by 50. I treat only those quarter turns as swapped. Other angles probably keep using Height, and I still need to look at how the existing SetSameHeight reads rotation. Same width likely wants the mirror rule, so that code needs a look too. The aspect-lock handling from same size should keep working on whichever side gets set.